When a Renesas setup file is loaded and then saved again, the parameter block table and signature come out wrong. The Twu timing values read from the file never land where they belong and overwrite the Twm values instead. Saving only works if the raw parameter data object is set, which it is not when the object was filled from analyzed data. Several signature fields are also not read back: the user/boot area size, its start and end addresses, and the device code. A load followed by a save should keep all of these values intact.

Right now the loader copies the Twm words from the parameter block table into parameterBlockTwm. It then does a second Array.Copy from the INDEX_TWU offset into the same parameterBlockTwm array, using the Twm count. So the Twu data overwrites Twm, and parameterBlockTwu is never filled from the file. On the save side, the ParameterBlockTable section takes its Twm array from this.paramData.ParameterBlockTwm rather than from the local field. That means saving depends on paramData having been assigned. The existing comment already notes that paramData is never set when the object was filled through AnalyzedData.

I'll point the second copy at parameterBlockTwu and use PARAMETERBLOCK_TWU_COUNT, so each array gets its own data and its own length. For serialising I'll read this.parameterBlockTwm directly. I could instead make sure paramData is always assigned, but the local arrays are what the loader fills. Reading them keeps load and save symmetric and removes the hidden dependency. I should still check how Twu is serialised further on, probably from this.parameterBlockTwu, and whether any other part of the save path still reaches into paramData.

The signature parser reads DSUM, IDADD and SigNo, but stops before UMEMSIZE, USADD, UEADD and DevCode. I'll read those four as 32-bit values at INDEX_UMEMSIZE, INDEX_USADD, INDEX_UEADD and INDEX_DEVCODE, using the same BitConverter.ToUInt32 pattern. I need to confirm that those constants and the signature properties exist with those names and types. The offsets plus 4 bytes must fit inside byteData. If a short buffer fails, the existing catch block handles it, but I'd rather confirm the lengths are right.

A test should build a setup file with distinct Twm and Twu values and non-zero UMEMSIZE, USADD, UEADD and DevCode, then load it. It should assert that each Twm and Twu array holds its own data and that the four signature fields match. A second test should fill the object without paramData, save it, and check that the Twm values written match parameterBlockTwm. A full load-save round trip should then reproduce the original bytes for these regions.